In this property-lookup helper, the same set of binding flags for finding a property by name (public, static, instance, ignore case) is written out twice. One copy has a comment saying that matching ignores case and includes static properties, and the other has none. I want a single definition of that lookup rule so the two paths cannot drift apart, with the explanation kept next to it.

Two places in the class call GetProperty with the same inline flags: Public, Static, Instance and IgnoreCase. One is the fallback that runs when m_propertyInfo's declaring type does not match the data object, and it looks the property up again on the object's actual type. The other is the factory path that resolves propertyName on dataObject. Only the second has the comment explaining that "name" finds Name and that static properties are included. If someone edits one flag list and not the other, the two paths will resolve property names differently. That kind of mismatch is hard to spot.

I'll pull the flags into one private const BindingFlags field and put the explanatory comment on it as a summary. Both GetProperty calls will use that field. A helper method wrapping GetProperty would be heavier than needed, because the calls differ only in the name argument and the type. Behaviour should stay exactly the same, since the flag set is identical. A test only needs to confirm that a lowercase name still resolves a public property, and that a static property is still found through both the factory path and the fallback path.